The interrupt data viewer misbehaves in two situations. When it is opened on a USB interface that is not Cricket USB, the "only valid for Cricket USB" message appears, but closing the form from its constructor fails or leaves the form half-built. Separately, closing the viewer while its refresh thread is mid-update can throw an unhandled exception. Both cases should close quietly.

When `usb` is not a `HAL.Cricket.CricketUSB`, the constructor shows the MessageBox and then calls `this.Close()` before returning. At that point the form is not yet shown and probably has no handle, so Close either does nothing useful or causes trouble once the caller goes on to show the form. I will register a `Load` handler that calls Close, so the close happens after the form exists. The early `return` stays as it is, so the refresh thread never starts for a non-Cricket interface. I will also update the comment to say the form closes once it is loaded.

`refreshBackgroundWorker` loops while `running` is true and marshals UI work through `this.Invoke(threadStart)`. The FormClosing handler clears `running` and sets `refreshEvent`, but that is a race: an Invoke can still run after the handle is destroyed or the form is disposed. That throws ObjectDisposedException or InvalidOperationException on a background thread. Checking `IsDisposed` before each Invoke would still leave a window between the check and the call. So I will wrap the whole loop in a try that catches those two exception types and lets the thread end. Tests should check that a non-Cricket form opens and closes without error, and that closing during a refresh raises no unhandled exception.